The sphere spawning routine in BallDrop uses a one-letter local, `g`, for the pooled sphere it reuses or instantiates, positions and activates. Anyone reading the pooling, scaling and spawner-selection logic has to work out what `g` holds. I want the local renamed to something descriptive so the spawn path reads plainly, with behaviour left exactly as it is.

The spawn path first searches `spheres` for a valid instance whose ProcessMode is Disabled. If none is found, it instantiates the prefab, adds it as a child and appends it to the pool. It then rolls `GD.RandRange(0, 100) <= bigPercent` to choose between big and small scale, picks a random spawner from the matching array, calls `Main.SetActive(..., true)`, plays the sound if `screenCheck.IsOnScreen()`, and resets `cd`. The only problem is readability. `g` says nothing about the object, and it appears in the assignment inside `AddChild` and in every branch.

I'm renaming it to `sphere`, which matches the `spheres` list it comes from. It does not collide with any name visible in this method, though I still need to check the rest of the class for a field or parameter called `sphere` that would be shadowed. This is a pure rename. The lookup predicate, the inclusive RandRange bounds and the spawner indexing all stay the same, and so do the existing comments, including the one noting that the spawner arrays are assumed non-empty. I'll leave the odd tab indentation on the `Main.SetActive` line alone so the edit stays minimal. A few other scripts get similar renames in the same pass. There is no new behaviour to test, so the check is that the scene spawns and reuses spheres as before.